The clan-level requirement label in the shop product detail window stays visible after it has been shown once. Opening a product that has no clan requirement still shows the label left over from an earlier product. Each open should show the label only when it applies.

In activeShopFlag, the method computes isTooLow from the player's clan level and stores it in m_TooLowClanRank. It then returns early when requiredClanLevel or level is zero. Only after that does it call clanBase.SetActive(true) and fill in the text. Nothing in the method ever sets clanBase inactive. The window object is probably reused across opens, so a label shown for one product stays on screen for the next one, even when the early return fires. The doc comment even describes this as the current behaviour.

My fix is to call clanBase.SetActive(false) right before the early-return check, so every call starts from a hidden state. Another option is an else branch that hides it inside the return path. Hiding it up front is simpler and covers every path, and the non-zero branch shows it again right away. The m_TooLowClanRank assignment still happens before the return. I'll update the doc comment to match. To test it, open a product that needs a clan level, then one with requiredClanLevel of zero, and check that the label is hidden. Do the same with a player clan level of zero.